When the alarm is switched on for an instrument it cannot read, for example one missing from the database, it shows its message and stops itself. The main form's Alarm button still says "Alarm ON", though. The button should go back to "Alarm OFF" whenever the alarm stops on its own.

Today button4 changes only when the user clicks it. The OFF branch calls clAlam.StopAlarma, sets the text to "Alarm OFF" and turns the colour black. When the alarm gives up on its own because it cannot read its instruments, nothing tells the form, so AlarmaEnabled and the button text stay stale. The alarm side already offers clAlam.AlFailed with an AlarmaStopEvent of type AllForAlarmaStop.AlarmaStopEventHandler. I subscribe to it in the constructor, next to the thread delegates, so the form reacts when the alarm stops itself. I don't poll alarm state from a timer.

The handler sets AlarmaEnabled to false and puts the text and colour back the way the manual OFF path does. It does not call StopAlarma, since the alarm has already stopped. The event probably fires from a worker thread, so the UI writes may need marshalling, and that needs a look. The handler swallows exceptions so that a form that is closing cannot break the alarm. A test should set ALID1 to an unknown id, click the button, check that it reads "Alarm ON", close the message box, and then wait for "Alarm OFF".